The reporting form manager imports Syrofen.Framework.Modeling only to look up a scenario's label for its section name. We want that dependency gone, as part of tidying up what the reporting forms reference, while section names still show the scenario label.

When ScenarioID is above zero and the ScenarioManager knows it, the section name is built from the scenario's label. The code fetches that label through ModelingElementField("Label", ModelingElementType.Scenario) and then GetValue(ScenarioID). The two-argument form is probably what ties this file to Syrofen.Framework.Modeling. The editor models in the same area already call the three-argument form, passing ModelingElementType.DomainCalc and a domain element type. I'll use that form here and drop the import rather than keep a second overload alive. A scenario has no domain element type, so I pass 0. I need to confirm that the field manager treats 0 as "no subtype" for scenarios and still returns the Label field.

I also have to check that ModelingElementType still resolves from the remaining usings once the Modeling import is removed. The other reporting files are dropping stale usings at the same time, so the build should catch anything missed. A test should check that a section for an existing scenario still gets that scenario's label through GetSectionNameWithParameters, as before.